Several test classes each open a stage in their own way. They click the main menu's stages button, then the stage's button, and each builds that stage button path separately. Stage entry should be written once in the shared test base, so every test enters stages the same way and a change to the menu layout means editing one place.

In the base test class, the helper that starts a run resets GodBLL.isForcePause and boots to the menu. It then clicks MenuPath + "/Button_Stages" and StagesPath + button, runs 20 frames and asserts that PlayerManager.ins exists. ItemRunTests repeats the two clicks in two places, using its own StagePath constant that points at SelectStage/Stage11. Another test class has a StartStage that builds HighPath + "/SelectStage/" + button. So the same UI path lives in at least three places.

I'll pull the two clicks out into a protected static ClickStage(button) on the base class and have the existing helper call it. It only clicks. Callers keep their own waits and asserts: 80 frames plus a stage-name check in ItemRunTests, two seconds and a non-null PlayerManager.ins in the other class. Folding the waits in would break those timings. ItemRunTests can then drop StagePath. I'll rename the other class's StartStage to EnterStage so it doesn't read like the base helper, and update its callers. The existing tests, run unchanged, are enough to confirm the behaviour holds.